The consistency-check and input-dialog validators refer to the feedback strings through the bare name `Feedback`. That name no longer resolves unambiguously to the resource class with the localized messages. The validators should keep reporting the same localized warnings and errors, and the project should build cleanly again.

In this validator, `HasNodeIdWarning` and `HasNodeTypeWarning` each set `ErrorState.Warning`. They then take `ErrorDescription` from `Feedback.ClientInterface_ConsistencyCheck_InvalidNodeId` or `Feedback.ClientInterface_ConsistencyCheck_InvalidDataType` and return false. The bare `Feedback` only works if the resource class is in scope, through a using directive or an enclosing namespace. Probably the resources now sit under a `Resources` namespace, or some other `Feedback` type is now visible here, so the unqualified name no longer binds to the strings. I qualify each access as `Resources.Feedback.…` rather than adding a using alias. That is explicit at every call site and cannot be shadowed again by another `Feedback`.

The same qualification has to go into the sibling validators in CommonEditor and InputDialog. That includes the `LengthOfCharctersExceeded` message, whose `Replace("{0}", …)` formatting stays as it is. Other users of these resources still need a look. Behaviour must not change. A test should check that each branch still returns false with the same `ErrorState` and the same localized description text.